The progress popup's clover row marks the first unfilled clover with the partial state (toggle state 1) for every positive grade, even ones. An even grade should leave that clover in the empty state (state 2). Otherwise the my-grade and friend-grade clovers misstate progress. Other screens that show clovers share the same fault and should agree.

Both loops in PopupTypeProgressSocial start at the computed clover index (_iCalculateMyGrade, _iCalcualteFriendGrade), which is probably grade / 2. The first clover gets state 1 whenever the grade is above zero, and the rest get state 2. Since the index already counts whole pairs of grade points, a leftover half only exists for odd grades. So grade 4 wrongly shows a partial clover at index 2, while grade 5 correctly does. I will make the test an odd check, grade % 2 > 0, rather than rework how the index is derived. In C#, a negative odd grade gives a remainder of -1, so it still gets state 2, as it does now. Grade 0 stays all state 2.

FriendInfoPage, PopupTypeAlba_Renew and ProfilePage use the same pattern and need the identical change, including the ProfilePage comment about grade 4. A test should check that grade 4 leaves clover 2 at state 2, grade 5 sets it to state 1, and grade 0 sets all five to state 2, for both the my and friend rows.